The grid-placement code in LevelBuilder uses two locals named i and j to hold the origin offsets: 275 for the z axis and 225 for the x axis. Names like these usually mean loop counters, and here they sit right next to the real loop indices p and q. That makes every position expression hard to read and easy to get backwards. I want these offsets to have descriptive names that say which axis each one belongs to. The placed objects must not move at all: buildings, arrows, start and end markers keep their current positions.

Today the builder walks the positions grid with p as the row index and q as the column index. For each cell it instantiates a prefab based on the cell value. A 1 makes a building at height 35. Values 2 through 5 make arrows at height 25, each rotated by 90 on x and then by 0, 90, 180 or 270 about its own axis. A 6 makes the start marker and a 7 makes the end marker. Every position is computed as q * 50 - j for x and i - p * 50 for z. Here i is 275 and j is 225. The comment above them already explains that these are origin offsets, but the names do not say so. A reader can easily assume i and j are loop indices, or confuse which one goes with which axis, because i pairs with z and j pairs with x. That ordering is the opposite of what the letters suggest.

The fix is a pure rename: z_offset for the 275 and x_offset for the 225. Every use inside the seven Instantiate calls needs updating to match. I could also pull the whole position expression into a small helper, since the same pattern repeats seven times and only the y value changes. That would be a bigger structural change, though, and I'd rather keep this one mechanical so it is obviously behavior-preserving. Keeping the locals as ints and leaving the arithmetic untouched means every computed Vector3 stays identical.

The main risk is missing one occurrence or swapping the two names. A swap would shift the layout, and with 275 versus 225 the difference would move everything visibly. So I'll check that x_offset only ever appears in the x component, subtracted after q * 50. I'll also check that z_offset only appears in the z component, with p * 50 subtracted from it. The loop bounds and the cell values are not touched. The comment about the fixed bounds, 12 and 10, still holds.

Nothing outside this method should reference these locals, since they are method-local. In the same sweep I'm also renaming a few other unclear names elsewhere. In Gatherer the field @string becomes str. In BoxManager mousePos becomes mouseRay, because it holds a Ray rather than a position. These are independent and equally mechanical.

A test would be to build a level from a known grid that contains every value from 1 to 7. It should then check the placed positions: tile (0,0) should be at x -225 and z 275, and neighbouring cells should step by 50 units. The y values should be 35 for buildings and 25 for everything else. This confirms the layout matches exactly what it was before the rename.